The helper that answers Mono's open/save file dialog with a path is private to the simple-analysis test class. The new batch-form tests also need to drive Open and Save through that dialog. They should share one helper in the common UI test utilities rather than copy it.

Right now a private static FileDialog lives in the simple-analysis test class. It matches a form whose type name is "DialogForm" and defers work with BeginInvoke. That work uses reflection to reach the dialog's owner, fills fileNameComboBox with the path, and clicks openSaveButton. It also clears f.Tag, because Mono shows the same dialog form again next time. The batch tests I'm adding will save and open files too, so copying this would leave two drifting versions.

I'll move it into Ui as a public FileDialog(path), next to Read and Press. I'll reuse the existing All binding-flags constant and the Later helper instead of a local flags value and a raw BeginInvoke. That keeps it consistent with the other answers there. The old call sites switch to Ui.FileDialog. Tests should still cover save-as followed by reopen through menu, toolbar and startup, and the dialog answer should work more than once in one test.